The rendering surfaces have two internal methods with misleading names. The one that sizes and creates a surface's pixel buffer is called DisposeAddin, and the one that checks whether the current buffer fits a given width and height is called ResolveOptions. Readers misread both. Rename them to match what they do, with no change in behaviour.

In this wrapper surface, DisposeAddin stores m_width and m_height and forwards to the wrapped surface's DisposeAddin. When T is byte, it then re-reads the wrapped surface's Bitmap, because that surface allocates a new array on resize. So the method is an allocation step, not a disposal. ResolveOptions simply forwards a width/height query that answers whether the existing buffer can hold that size. The names are probably there for historical reasons. They hide the intent, especially in constructors that call DisposeAddin when no bitmap is supplied. I'll rename them to Allocate and CanHold.

These are internal overrides, so the base declarations and every override and call site must change together. That covers the other wrapper surfaces and the concrete BGRA/byte surfaces, including their constructors' bitmap == null and buffer == null paths. The base class also still needs a look. Bodies stay untouched. A build proves the rename is complete, and existing resize tests should keep Bitmap refreshed after Allocate.